The QC order services still carry the old GalvoVan and Briletro naming: namespaces, the database context field, the setup counter helper, and the setup table's DocEntry variable name. The rest of the product now uses the Beas naming. Mixed names make the code hard to navigate, and a half-renamed partial class would not compile. I want the QC order creation, sample and status services consistently on the Beas naming. Order creation, DocEntry and charge ID allocation, and existing-order lookup should behave exactly as they do today.

QcOrderCreationService is a partial class that lives in GalvoVan.Services.Implementations.Entities.QcOrderCreation. It reaches the database through a field called briletroContext. It allocates counters through BriletroSetupCounters, in NextChargeIdAsync and NextDocEntryAsync. In the existing-order search it reads the setup table through BriletroSysSetups, filtering on the literal variable name "*briletro_qsfthaupt_docentry". The sample service and the status service follow the same pattern: each takes a BriletroDbContext in its constructor and stores it as briletroContext. None of this is wrong in behaviour. It is simply the old naming, and the project is moving to BeasBusiness namespaces, BeasDbContext, beasContext and BeasSetupCounters.

I will do this as a straight rename across every file at once, not as a gradual migration with aliases or forwarding types. The partial class is the deciding factor. Its pieces are spread over several files, and they only form one class if they share a namespace. If I moved one file to BeasBusiness and left another on GalvoVan, I would get two unrelated partial classes, and the shared private members would stop resolving. A using alias for the old context type would only hide the mismatch. So the namespace line, the using directives, the field, the constructor parameters and every context access change together. Logic, comments about SD-347 and SD-322, transaction handling and query shapes all stay as they are.

The one spot that is more than cosmetic is the string literal for the DocEntry counter variable. "*briletro_qsfthaupt_docentry" is the key of a row in the setup table, so renaming it to "*beas_qsfthaupt_docentry" changes which row the existing-order search reads. NextDocEntryAsync goes through DocEntryCounterVariable instead of a literal. I still need to check that this constant carries the same new name; otherwise allocation would advance one row while the existing-order search reads another. I also need to confirm the target databases actually hold the row under the Beas name, or some migration or seed must create it. If it is missing, GetOrCreateAsync would probably start a fresh counter. NextDocEntryAsync takes the larger of the counter and the table maximum, which guards allocation. The defCount branch in the existing-order search, though, would just find nothing. The charge ID variable, described as qcccounter, keeps its name.

Beyond this file, the other QcOrderCreationService partial needs the same treatment: its query helpers that pick orders by orderPerBatch, and the top-plan lookup. QcSamplesService and QcOrderStatusService need their constructors and fields updated, including QcStatusCatalogLookup, which now receives beasContext. The DbContext class itself, its BeasSysSetups set and the BeasSetupCounters type have to exist under the new names. Dependency injection registration and the test projects' namespaces and fixtures probably need a look too, since they construct these services directly.

Edge cases are few, because no condition or bound changes. The serializable transaction in the document-order writer still wraps allocation and writes. ChangeTracker.Clear after a failed line still applies to the same context. The in-memory provider path, where the transaction is null, is unaffected.

Tests should pin down that the build compiles with the partial class whole. NextDocEntryAsync should still return the larger of counter plus one and table maximum plus one; the comment's example gives 15 for counter 10 and table maximum 14. NextChargeIdAsync should still skip used IDs, so with prefix "Q" and counter 41, when Q42 exists it yields Q43. One more test should check that the existing-order search and DocEntry allocation agree on the same setup variable row.